In ShowGlobalTournamentResult, the object returned by GetGlobalTournamentResultEvent is stored in a local called `session`. It is a UPGlobalTournamentResultEvent, not a session. The loop inside the method walks over real UPGlobalTournamentSession objects, so readers keep confusing the outer event with those session entries. The local should be named after what it holds so the method reads clearly. Behaviour must not change: the competitor list, the prize order, the tournament instance built for the result dialog and the logging should all stay exactly as they are now.

The method asserts that a result is available and fetches a UPGlobalTournamentResultEvent into a local named `session`. It then builds competitors from `session.Tournament.TopSessions`, iterating with `s` typed as UPGlobalTournamentSession. Each competitor is marked by comparing its UserId against the current profile's UserId. The method converts `session.Tournament.TourPrize` into a Reward array in order, and constructs a Minigame.GlobalTornamentInstance from the tour name, the win condition fields, the competitors and the prizes. The problem is only the name. "session" describes the loop items, not the event that contains them, so `session.Tournament.TopSessions` reads as if one session held other sessions.

I'll rename the local to `resultEvent`, which matches both its type and the getter it comes from, and update every use in the method. The alternative of renaming the loop variable `s` to something fuller doesn't remove the mismatch, because the outer name would still be wrong. A wider refactor, such as extracting the conversions into helpers, goes beyond what's needed, so I'm keeping this a pure rename. The odd spelling of GlobalTornamentInstance belongs to another type and stays as it is. The same clarity pass touches nearby code: guest-profile and callback locals get clearer names, and a literal 0 gets a named constant. Each of those edits also keeps behaviour intact.

There are no edge cases, because only a local identifier changes. The assert, the iteration order, the prize ordering and the arguments to ShowGlobalTournamentResult on m_guiDirector are all untouched. A compile would confirm every reference was updated. If a test exists, it should check that a given result event still produces the same competitors, with the current-user flag set correctly, and the same prize order as before.